Two problems come up with the read API. First, array variables get the wrong Modbus register numbers. Every element moves one register too far, so a 32-bit array starting at 10 takes 10, 13, 16 instead of 10, 12, 14, and 16-bit and bit arrays drift the same way. Second, older project files crash the reader. This happens when texts or enum lists are asked for before the menus or alarms have been fetched, when the first language is unchecked, or when the file has no gateway data. Register numbers should be correct, and these files should load and answer queries.

In the variable expansion loop, the index grows in three steps after each array element. It grows by one if BitW is above 0, by one more if BitW is above 2, and then always by one for the next register. So bits advance one register, one- and two-byte types advance two, and wider types advance three. The unconditional increment is the bug. Bits don't use an index, 16-bit values take one register and 32-bit values take two. I will drop the unconditional increment, which keeps the two BitW tests as the whole rule. I will also rewrite the comment to match, with the example of BitW 4 at 100 giving 100, 102, 104.

In the text collection, the code loops over AllMenus and AllAlarms without any check. Those lists are probably filled only when GetMenuHierarchy and GetAlarms run, so any caller that reaches CollectIndexes first, for example through GetEnumList, hits a null. I could force those two calls to run inside the collection. That would tie text gathering to their side effects, and GetAlarms already writes gen.AllAlarms itself. So I will skip menus and alarms when the list is null, and document that texts gathered before GetAlarms have no alarms. The ordering of menus, variables, enum items and alarms stays as it is, so GetTextID keeps its meaning within one collection.

The fallback that fills empty strings from language 0 assumes AllTextString[0] exists. If the first language is unchecked, that entry is probably never built, so the fallback should apply only when it is not null. The empty string then simply stays empty. Separately, the load path reads mcxData.GatewayData.EDFMenuName, and older files have no GatewayData at all. That check needs a null guard before the ED4 rebuild. I should still check whether anything inside that branch, or later in the load path, reads GatewayData again.

For tests, I want an S32 array of size 3 at index 10, checked through GetVariablesEx to give 10, 12, 14. I also want a project with a second checked language, the first language unchecked and the gateway data stripped out. Loading it and calling GetEnumList first should succeed. Language 0 should have no texts, language 1 should contain its own description, and GetMenuHierarchy should still work afterwards.